The giant NPC presses itself down hard while it moves, and the ground under the NPCs' fields is too shallow for it. I want that ground much deeper so the giant stays on it. The lost-object trap must stay below every ground so the ball still gets recovered.

Today "Suelo NPC" is a solid box tagged "suelo" on layer 7. Its centre is at y -4 and its height is 8, so it spans y -8 to 0. That matches the game's Suelo, and it keeps it clear of "Zona perdida", which sits at y -10 with height 4 and so spans -12 to -8. The giant pushes down hard enough that 8 m is probably not enough depth. I will move the centre to y -10 and make the box 20 high, so it reaches down to y -20 and its top surface stays at 0. The NPCs spawn at y 1, so nothing changes where they stand.

The two volumes overlap in x and z. The trap covers x -50..50 and z -100..0, and the ground covers x -45..75 and z -110..-10. The deeper ground would therefore swallow the trap, so the trap has to drop as well. I will move it to y -25, which spans -27 to -23. The scene test that places the ball at 0 -10 -50 then needs to place it at 0 -25 -50, and it should still find the ball back at 5 1 -45. That pins down that the trap still fires below the new ground.